The UI tests for this screen are about to grow. A new test class for the F12 search (per-store stocktake quantities) and F3 cancel behaviour needs to retype the focused field's content and read the function-key labels, along with their disabled state. Today both helpers live as private copies inside individual test classes, so the new tests would have to copy them a third time. The shared screen driver should offer these operations once, and the existing test classes should use that shared version. Their behaviour must stay exactly as it is now.

Right now 店舗範囲テスト has a private 打替(g, text) helper. It sends End followed by five BackSpaces through g.キー, then types the new text with g.入力 unless the text is empty. Separately, 起動テスト has a private キー表示(g, n) that reads lblFP_KEYn. It joins the label's line breaks with a space and appends "(無効)" when ForeColor is SystemColors.GrayText. The upcoming search tests need both of these: 範囲検索 retypes the From and To fields, and the F12 test checks the F5–F8 key captions. A third copy of each would just drift.

I'll move both helpers onto 起動画面 as public members, 打替(text) and キー表示(intI), and keep their bodies unchanged. I could instead make a shared base class or a module of test helpers. But every helper already takes the 起動画面 instance as its first argument, and 起動画面 already exposes キー, 入力, 部品 and 値. Putting them there is the smallest and most natural step. Each call site then drops its g argument: 打替(g, "5") becomes g.打替("5") and キー表示(g, 1) becomes g.キー表示(1).

Keeping the bodies identical is the main edge case. Five BackSpaces after End only clear up to five characters. That covers the 0–99999 range used here, so I'm not changing it. The empty-string case still sends only the key sequence, which the blank-restores-default test relies on. While I'm in 起動画面, the new tests also read lblCond inside the frm集計明細 dialog. So 文 gets an optional parent control that is passed through to 部品, which already accepts one. Existing calls to 文 keep their meaning.

No new assertions are needed for this refactor itself. The existing 店舗範囲テスト and 起動テスト cases should pass unchanged after switching to the shared methods, including the Shift-held F1/F5 caption check. The new 検索テスト then exercises the same helpers, covering the F5–F8 enabled states after a search and the From/To retyping.